When an image is chosen in another view, this view does not just update its stored path. It goes through its normal selection handling, which continues again and publishes the image-selected message a second time. This view should simply stay in step with the new path, so each selection is announced and handled once.

Right now ImageSelectedChanged assigns DroppedImagePath through its public setter. According to the existing constructor comment, that setter calls Continue, and Continue republishes ImageSelectedMessage. The existing constructor comment treats this as harmless, because the echo comes back to this view and SetProperty sees an unchanged path and stops. But the first pass has already published the message again, so anyone else subscribed gets the same selection twice. The setter is the right path for a user drop here, so I leave it alone and make the message handler bypass it.

In the handler I write _droppedImagePath through SetProperty directly. Because I skip the setter, I also raise HasImage myself when the value changes, since ClearImageCommand depends on it. If the path is the same, nothing fires. I still need to check whether the setter does anything besides Continue, and whether ClearImageCommand requeries on its own. A test should publish ImageSelectedMessage from outside and assert three things: DroppedImagePath and HasImage update, change notifications fire, and no further ImageSelectedMessage is published.